Installer component entries lack a package's description, class path entries and translations. These are known on the source package but get dropped when the component is built from it, so anything downstream that needs them gets nothing. The component should carry and expose them.

The component class in JaldeMex.Installer.Data.Structures exposes a set of package-derived properties: Requirements, InstallationItems, RequiredDiscSpace, InstallationLocationType and others. A factory-style initializer copies each of them straight from the package. Description, ClassPathes and Translations are not part of that set, so whatever the package holds for them is lost. I am adding three auto-properties, typed Description, ClassPathes and Translations, beside Requirements. I am also assigning them in the same object initializer from package.Description, package.ClassPathes and package.Translations.

I follow the existing pattern of a plain reference copy rather than a deep clone, because Requirements and InstallationItems are already shared that way. A null on the package stays null on the component, so consumers should probably be checked for null handling. The package type and the three new types probably need to exist or be extended elsewhere. A test should build a component from a package with all three values set and assert they come through unchanged, and that nulls stay null.